The cue inspector's panel-building code uses cryptic names for its helper classes, fields and handlers (hb, hc, kk, ctm, ctn and similar), so nobody can tell what the slider, number box and undo tracking do without tracing every call. The core capture-input state has also moved from calling an idle input "Disabled" to "Stopped", and the slot-filtering checks here still use the old name. Make this code readable and bring the capture checks in line with the core naming, with no change in behaviour: inactive capture slots stay excluded, and cue sliders edit and undo exactly as before.

Today the slot helpers (IsActiveOfKind, IsDuplicate, IsRemovedAudio, IsKept) each exclude a slot whose State equals CaptureInputState.Disabled. The core enum now names that value Stopped, so these four comparisons have to follow it. The meaning should not shift: a stopped slot is never active, never counted as a duplicate, never reported as removed audio and never kept. The doc comments still talk about "disabled slots". I'll leave them alone here, but I should decide whether that wording still reads right next to the new name.

The larger part is the cue panel builder. The class is called hb and holds the clip, the window, the body StackPanel and the layout flags. CreateEdit builds an hc tracker with fields coq, apply and before and returns its cor and cos methods as the continuous-change and commit actions. AddSlider fills a kk object field by field. It sets ctk, minimum, maximum, edit, syncing, slider and input, then wires ctl as the number-box callback and ctm through ctr as the slider handlers. None of these names says which handler is the drag-complete commit and which is the unload commit. That is the real problem.

My plan is to rename hb to CuePanelBuilder and its window field to owner, and to update OnRecordAnimation to match. The tracker becomes UndoableEdit, with a panel field and Change and Commit methods. The slider state becomes SliderInputSync, with OnSliderChanged, OnDragCompleted, OnMouseUp, OnKeyUp, OnLostKeyboardFocus and OnCommit. I could rename the kk fields in place and keep filling them one by one. Instead I want a constructor that takes owner, slider, input, minimum, maximum and the edit pair, so the object is never half-filled. It also means the syncing flag starts false inside the class, not from a separate assignment.

A constructor brings an ordering problem. LiveNumberInput.Create needs its value callback before the sync object can exist, and the sync object needs the input. I'll declare the sync variable as null first and pass a lambda that forwards to state!.ApplyInput. Then I create the input and assign state right after. That only works if LiveNumberInput.Create never invokes the callback while it is being built. I need to check that, because if it does, the forward hits null. A short comment will note that typed values reach the sync object once both controls exist.

The rest of AddSlider must stay exactly as it is. The slider still clamps its initial value into minimum..maximum. It still uses steps of .01 and .1 when the range is 2 or less, and 1 and 5 otherwise. The number box still accepts numberMinimum/numberMaximum and receives the unclamped value. The hint line still adds the number range only when either number limit was given. Handlers still attach only after the input, the slider and the hint are in the body. The same six events are wired, so the commit points do not change. I also need to check other partial files for uses of the hb, hc or kk members and of the old window field, and move the kk logic into SliderInputSync with ApplyInput standing in for ctl.

For tests, I want slots in the Stopped state to be excluded by all four predicates, and running slots of the right kind or source still to be matched. For the sliders, I want to pin down three things. Typing a value outside the slider range updates the number and clamps the slider. A drag followed by mouse-up, or a key press followed by loss of focus, leaves one undo step per commit just as before. Unloading the slider mid-edit still commits.